The export controller does not compile. Its SharpZipLib using names a namespace the library version in use does not provide, and the bare `File.OpenRead` call in the image export writer is ambiguous. Image exports to zip should build and run again.

The controller imports `ICSharpCode.SharpZipLib.Checksums`, but the SharpZipLib version referenced by the project probably exposes its checksum types, such as Crc32, under `ICSharpCode.SharpZipLib.Checksum`, without the trailing "s". I fix the using rather than add a binding redirect or pin an older package. The rest of the zip code already targets the current library, and only the namespace moved. Separately, inside a controller `File` resolves to the MVC `Controller.File` helper methods instead of `System.IO.File`. So `WriteExportFile` fails to bind `File.OpenRead`, and I fully qualify it as `System.IO.File.OpenRead`. Renaming an alias across the file would touch more code for no benefit.

The checked cast on `Stream.Length` is kept unchanged, so files over int.MaxValue bytes still throw OverflowException. Another file adds `GetMapPath` and `CleanFileName` on the owning controller. A test should export a small image set and check that the zip opens and that `Num` counts each file.